An order, items included, cannot be sent out as a data contract. Serializing it with the data contract serializer fails because several computed, data-member properties on the models have no setter. Orders should round-trip through the serializer and keep their totals, since clients receive them this way.

Several models expose computed values as data members with only a getter: Food.RestString, Revenue in the report model, and probably an order-level share computed as discount / invoice and a rounded Sum on the item model. DataContractSerializer will not handle a data member without a setter. I expect serializing an Order to fail on the first such property it reaches, and because the order carries its items, an item-level property breaks the whole order. Dropping [DataMember] would avoid the failure, but it would take these values off the wire for clients that read them. A backing field would let a stale value overwrite the computed one. An empty private setter keeps the contract as it is, and the getter keeps computing the value from the other fields.

The same pattern probably exists on other get-only data members, and these still need a check. In the order test, once the notes and the 1980 invoice are confirmed, I write the order with DataContractSerializer, read it back, and assert that Invoice is still 1980m. That proves the serializer accepts the whole graph and that Invoice survives the round trip.